A popup form's caption only comes from its popup definition when the form's load code runs. If the popup is put on a tab before loading, the tab and caption have no title. The title should show as soon as the popup definition is assigned, so tabbing works.

Right now `PopInfo` is a plain auto-property, and `Text = PopInfo.PopupTitle` only happens in the load path, inside the `PopInfo != null` block, alongside the size and `LoadPopupData` work. Any code that reads `Text` between assigning `PopInfo` and loading, such as code that creates a tab from the form's caption, sees an empty or default title. The fix is to turn the property into one backed by a field, and have the setter copy `PopupTitle` into `Text` right away. The assignment in the load path then goes. I could instead push the title in from whoever creates the popup, but then every caller has to repeat it. The setter puts it in one place.

Null needs care. Setting `PopInfo` to null should leave `Text` alone rather than throw. Size and data loading stay in the load path, since they are heavier and do not need to be early. A test should assign `PopInfo` and check `Text` before any load happens.